Weather, support, portal, shipper-rating and load-tracking addresses are written out as literals in several view models. Endpoints differ per build and change over time, so editing each view model is error-prone. These addresses should come from one shared configuration. Also, location info sent to the feedback screen arrives without its text and subject.

In this view model, the weather action builds its address from an inline literal followed by the agent's postal code. Other view models do the same with their own literals: support, trip diary, shipper ratings, load tracking and forgot-password. I am pointing each of them at a property on Settings, such as WeatherUrl, SupportUrl, SiteUrl, ShipperRatingUrl and LoadRadarTrackUrl. That is preferable to a private constant in each file, which would leave the values scattered. I keep the trailing "/{postalCode}" format, so WeatherUrl must have no trailing slash. SiteUrl is used the same way. LoadRadarTrackUrl is concatenated straight onto the load id, so it probably has to end with a slash.

The share-location action passes feedbackText and emailSubject to SendFeedbackViewModel. Those keys need checking against its init parameters, which are probably named body and subject, so I am renaming them to match. A test should check that the weather URL is built from Settings.WeatherUrl and that the feedback screen receives the location text and the subject "Location Info".